Comments in the 3D zoom/pan options code and in nearby view classes refer to outside folder paths, numbered source sets and enum names that exist nowhere in the project. Readers cannot act on them. They should be cleaned up so each comment only explains what the code beside it does.

In ZoomPanOptions3D, a comment above m_colorZoomBox only says where the field was joined from, with a folder path. The AutoFit property callback sets m_bAutoFit and then calls InvalidateChart(0u, null). Its comment justifies the zero flags by pointing at another class's callback and at a flag enum, ChartSurfaceObjectChange3D, which the comment itself says is declared in no part. None of this helps someone maintaining the class. I will drop the field comment. I will cut the callback comment down to the plain fact that the chart is invalidated with no flags.

This is a comment-only change. The field initializer, the early return and the InvalidateChart(0u, null) call stay exactly as they are, so behaviour cannot change. The same cleanup is needed across the related classes: View3DBase, Rectangle3D, PieSlice, LegendBoxBase and LineStyle3DZoomBox. There I keep any comment that explains purpose, such as the 20 px legend icon size or the key-forwarding note. The check is that the project still builds, its existing tests still pass, and a search finds no leftover path references.